The in-memory database addresses and temporary-folder prefixes in the inspection plan test suite start with short, unclear labels such as "j14-", "i6-" or "j23-", or with generic endings like "-job". A reader cannot tell which test class or area owns a given store, and a new test could easily reuse an address by accident. Each test's address should name the area it exercises, for example the entity extensions tests. Each address must stay unique across the suite, so tests keep their own isolated data and behave exactly as before.

In the entity extensions tests, every test builds its model through Connect with a "mem://" address, for example "mem://j14-natural", "mem://j14-set-rules" or "mem://j14-group". The parameterized tests add the inline value to a shared stem, as in "mem://j14-exceed-" plus actual or "mem://j14-set-" plus setter. The prefix has no meaning here. Other test files do the same with "i6-", "j23-" or endings like "writable-job" and "i6-raw-job", and some of them use "i6-" for temporary directories too.

These addresses are probably more than labels. An in-memory connection most likely picks its backing store by address. The raw-data cache test relies on this: it opens a second DatabaseConnection on the same "mem://i6-raw-cache" address to change data behind the model's back. So the address is in effect the test's isolation key. An opaque prefix hides which class owns which key, and because "i6-" appears in several files, a collision is hard to notice.

My plan is a prefix that names the owning area. In this file that is "extensions-". Elsewhere it is "rawhelper-", "rootname-", "settings-" and "raw-", and the writable model's generic "job" ending becomes "writes". The part after the prefix stays the same ("natural", "exceed-", "set-", "set-rules", "percentage", "values", "group"), so each test keeps a distinct name. I considered generating addresses from a Guid the way the temp folders already do. That would guarantee isolation, but it would break tests that must reach the same store twice, and it would make failures harder to trace back to a store. Readable fixed names that are unique per class fit the existing style better.

Several details need care. The appended suffixes must survive so every InlineData row still gets its own database. For the null row, concatenation gives an address ending in "exceed-", which is still distinct from the numeric rows. In the cache test, both occurrences of the address must change together, or the second connection would open an empty store and the test would lose its point. The secure-server test registers credentials in CredentialCache.Default for "https://j23-secure" and later connects to that exact address, so the credential URI and the connection address must be renamed as a pair. The temp folder prefixes in the raw-data helper and settings tests are cosmetic, since a Guid follows them, but they should use the same names for consistency.

Scope matters too. Only string literals change. No assertion, attribute value or setter mapping changes, and tests in other classes that call RawDataModelTests.Connect keep passing their own addresses. I should still search the whole test project for leftover "j14-", "i6-" and "j23-" strings, and check that the new prefixes do not overlap between classes. "raw-" and "rawhelper-" are close, but no full address is equal once the suffixes are added.

Since behavior stays the same, the existing tests are the check: each should pass exactly as before. What matters most is the cases that depend on sharing a store, namely the cached raw-data list that stays until invalidated, the credential lookup for the secure server, and the two-model write visibility test. If they still pass, the paired addresses were renamed consistently. A quick scan that no two tests across the suite build the same "mem://" string guards against accidental sharing.